The report-set screen throws a null reference error in two cases. One is when the tab control is left with no active tab, for example after tabs are removed. The other is when the character-code list's selection changes to nothing selected. These cases should be quietly ignored so the screen keeps working.

After the tab change, the code resets activeTree and activeGrid to null (the comment mentions removed tabs). It then calls ProcessControls with tabControl.ActiveTab.TabPage. When the last tab is removed, or the control briefly has no active tab, ActiveTab is probably null and that dereference throws. The same kind of fault sits in lstCharCodes_ItemSelectionChanged. It always passes e.SelectedItems.First.Key to OpenFormConfig, but the selection-changed event also fires when the selection is cleared, and then First is null.

In both handlers I'll return early when the value is null. I won't add null-conditional access deeper down. There is nothing useful to process with no tab or no selected item. Leaving activeTree and activeGrid null after the reset is the correct empty state. Tests should check two things: removing every tab doesn't throw and leaves both fields null, and clearing the list selection doesn't call OpenFormConfig.